Several menu flows break. If the player presses Play while Miderel is speaking, then returns to the menu from the pause screen, tapping Miderel no longer makes him speak. A dialog opened from another dialog's finish callback never appears. A panel whose hide callback shows it again, and hides it once more, does not finish the chain. Clearing panels on the menu leaves the background click blocker up. After a daily video ad, music comes back even when the player has turned it off. Each of these should behave as the player expects.

The clearest cause is in the dialog's transition-out handler. It runs p_TransitionOutCallback and then calls gameObject.SetActive(false) a second time, after the callback. The old comment already admits the problem: a callback that calls ShowDialog is still hidden by this second deactivation. The right fix is to drop that trailing SetActive(false) and let the callback have the last word. Deferring the callback would also work, but it adds a frame of delay for every caller. The ad flow has a similar mistake. MuteMusic(false) runs before the ad, and the callback calls MuteMusic(true) for every result. Judging by the fix, the argument probably means "music on", so the callback switches music on no matter what the option says. Passing User.Instance.musicEnabled restores the player's own choice. The comment there is wrong as well and needs correcting.

Three other problems live in code I still have to trace. One is Miderel's speech state when the game starts mid-sentence. Another is the panel base's show and hide callbacks, which probably clear or overwrite the stored callback after invoking it, so a chained call is lost. The last is ClearPanels(false), which seems to skip releasing the background blocker. For Miderel, I suspect a "talking" flag or audio source that never resets when the scene changes.

The tests should pin down observable behaviour. In the Miderel test, call MenuController.JustStartTheGame while he talks, press Escape, call MenuPanelPause.ExitGame, then tap him and assert the 410-39 clip is actually playing. A new test chains two dialogs and checks that the second one shows and can be answered. It then chains Hide, Show and Hide on MenuPanelOptions to a final flag. Finally it checks that ClearPanels(false) leaves no p_BackgroundClickBlocker marker. The shop test turns musicEnabled off and asserts "music Title 0.00" after the video.